Nothing today checks that the in-game help works from the field. A player should be able to open the help window from the menu, see the three help options with "Moving and talking" first, and tap that entry to watch its film. I want that whole path covered.

The test class already starts a field session through FieldLogin and always calls FieldLogin.Stop in a finally block, so a failed assertion cannot leave a running session behind for the next test. I follow the same pattern. I start in the field as "Hela", open the help window through the menu with "OpenHelpWnd", and run one frame with PlayerLoop.RunFrame. That frame is probably needed so HelpWnd can fill m_HelpMenu before I look at it.

The test should pin down three things. m_HelpMenu holds exactly three items. The HelpOption on item 0 has the selection text "Moving and talking". Touching that selection leads to exactly one FilmWnd. I wait for the FilmWnd with FieldLogin.RunUntil instead of checking it straight away, because the film window may open a few frames after the tap. Requiring exactly one FilmWnd does not catch a tap that opens a second film some frames after the first, because RunUntil stops waiting once the count is one. I still need to confirm that RunUntil fails on a timeout and does not hang.